The helpers in this program that fill in a tournament record, a stage record and a language string record are named Tournament, Stage and Text. Those names read like types rather than actions on a row. Tournament and Stage probably also clash with library types of the same name, which makes Main confusing to read and to extend. I want the helpers to have names that clearly mark them as row-filling helpers. The data they write and the tables Main builds must stay exactly as they are. This is part of a wider tidy-up of the test helpers.

Right now the program has three static helpers, Tournament, Stage and Text. Each takes a Record and writes fixed fields into it. Tournament sets the id, asset id, country and number of stages, and always sets teams per group to 4. Stage sets the id, stage number, first league and team count, and always sets the number of legs to 2. Text sets the string id and the source text of a language row. Main uses them to fill two tournament rows, three stage rows and three language rows. It then wires the tables into a DbFile, sets FifaEnvironment.FifaDb and builds a Language from the language table.

The trouble is the names. A call like Tournament(tournaments.Records[0], ...) looks like a constructor call or a type reference. The library very probably has its own Tournament type, and maybe a Stage type too. A method sharing a type's name inside the same class makes later code that wants the real type awkward. It also confuses anyone reading Main. Text is just as vague. Adding a Row suffix to each name says what the helper does, fills one row, and removes any chance of shadowing.

I could fully qualify the library types wherever they are needed, or move the helpers into a nested class. Both leave the confusing names in place. A plain rename is the smallest change. It touches only the three definitions and their eight call sites in Main, and the signatures and bodies stay the same. The same tidy-up in the other test files makes AssertSamePixels internal in one test class and removes the copy in another, which now calls it through Rx3ImageTests. That is separate from this file, but it has the same aim: fewer clashing or duplicated helper names.

Nothing here should change behaviour. The field indices, the constants 4 and 2, and the table sizes passed to NewTable all stay as they are. Every call site has to be renamed, or the build fails, and the compiler will catch any I miss. Whatever checks this program runs after setting up FifaEnvironment should give the same results as before. That is the regression check I need. No new test is required, since this is a rename and not a change in logic.